On pages of plain parameter rows, such as "Param identification", the device parameters panel can come out narrower than its widest row. That row is then clipped, and its "?" help button may be cut off. The panel should be at least as wide as every row it holds, so each row shows whole.

When MaximumWidth is -1, the layout sizes the panel by looping over the children as ICustomControlLayout. It takes the largest LayoutInfo.GetDeviceParameterPrefferedWidth(), then sets _iDevParamPrefferedWidth and Width to that value. The control's actual width never enters the calculation. A row that is already wider than its preferred width counts only with the smaller preferred figure, and rows never shrink, so the panel ends up narrower than its content and cuts the right edge of that row.

My fix is to take, for each child, the larger of its preferred width and its current Control.Width before comparing. I could instead change how GetDeviceParameterPrefferedWidth computes its figure, but that probably feeds other sizing decisions. Keeping the fix at this max-loop touches only the panel's own width. The cast to Control holds as long as OnControlAdded ensures every child is an ICustomControlLayout control. I still need to look at that. A test should open menu_param_identification and wait until six CMenuElementParameter rows sit inside CDeviceParametersLayoutPanel. For each row, _btnHelp must be visible and Right must be at most the parent's ClientSize.Width.